When a receivable installment has a competence date (DataCompetencia), the code looks up and uses the installment's plain Data instead. When no competence date is recorded, it tries to use the empty one. The competence date should win whenever it is filled in, with the installment date only as the fallback.

Right now the lookup reads DataCompetencia through fTbl.Field<DateTime>, passes that to Funcoes.IsNull, and takes DataCompetencia only when IsNull says true. Two things are off. First, the branch is backwards: a present value falls through to Data, and a missing one selects DataCompetencia. Second, converting to DateTime before the null test probably either fails on a null cell or turns it into a default date that IsNull never reports as null, so the check cannot see the real database null. I plan to pass the raw cell, fTbl["DataCompetencia"], to IsNull and negate the result. The assignments via Field<string> on either branch stay as they are.

The same inverted pattern exists in another screen that builds DataPerido. It needs the same correction, along with its comment, so both places agree. A test should cover a row with DataCompetencia set, which must yield that value, and a row with it null, which must yield Data without throwing.